The terminal application's main form will not compile. Its partial class CMDITerminalApp is spread across several source files, and many of those files declare the same fields and constants again: the MDITerminalApp file-name constant, login and initialisation status flags, the logon response struct, the master pump-data delegate, and a number of menu items such as Market, Commodities, Derivatives, News and Corporate Info. I want each member declared exactly once, so the form builds again and behaves as it did before.

CMDITerminalApp is a partial class. In this file it declares TERMINAL_FILE_NAME_MDI_TERMINAL_APP, m_objDataSetPredefinedFilter, m_objMasterDelegateToPumpData, m_nLoginStatus, m_stInfoFeedUserLogOnResponse, m_nAppInitialised and m_nBulkDeal, along with menu items like m_MenuItemMarket, m_MenuItemCommodities, m_MenuItemDerivatives, m_MenuItemMktAnalysisOIGainers/Losers, m_MenuItemCommodityTrendsToolStrip, m_MenuItemNews, m_MenuItemTickerwireAndProfiled and m_MenuItemCorporateInfo. The other partial files declare many of the same names. C# treats them all as one type, so each repeat is a duplicate member definition and the build fails. Writing short in one file and Int16 in another, or string and String, or qualifying the struct type with TickerPlant_Global in only some places, changes nothing: they are still the same member.

The fix is to keep one declaration for each member and delete the rest. Renaming them is wrong, because the click handlers and other code across the files rely on these shared fields. For this file I drop its copies and keep m_objNewsDelegateToPumpDataSetEvent, which another partial gives up. Where a member leaves every file I touch, such as the MDI file-name constant or m_MenuItemMktAnalysisOIGainers (its click handler stays here), I still have to confirm that one declaration survives somewhere else, probably in the main or designer file. Otherwise I trade a duplicate error for a missing one.

Accessibility and static modifiers need care. m_strUserId and m_stMarketWatchProperties are public, and m_bDomainLoginEnabled is static, so the surviving declaration has to keep those modifiers. The XML comments on the status flags in one partial are worth keeping on whichever declaration survives. The real test is a clean build with no CS0102 errors. After that, a quick check that login gating and the menu handlers work as before, since only the duplicate declarations go away.